Client-run duels (PvE, AI practice and the like) stall whenever nobody ends a phase, for example turn start, draw or turn end. They never reach their result. Those phases should end by themselves once their presentation has played, so the duel keeps moving on its own.

DuelSceneMainModule.Update only advances the presentation Scheduler. On a PveModule duel, phases whose next phase starts on its own are never ended, because no player or AI acts in them. I'm adding a per-frame check: when the scheduler is empty and not interrupted, the duel is started and not ended, and the next phase is an auto-start one, it builds the end-phase action and submits it if it is valid. Main phases stay with the player or AI. For that I need a static Scheduler.IsEmpty. PvP is excluded because the server drives it there.

This breaks an existing card-use test. It steps 300 frames after playing a card and asserts the hand count is the old count minus one. Now the spent main phase ends and the next turn's draw arrives, so a fixed delta is wrong. I'll compare the UI hand count with the model hand's CardIdList.Count instead. The test setup also needs Scheduler.Clear, so presentations left over from an earlier test don't linger. A new test should run two AIs on the frame loop to a result, checking that the duel ends, that the turn goes past 1, and that the win flag matches the winner.